When the code runs outside a hosted site, the lookup for WebOrder.ini can end up in the parent of the assembly's folder, not the folder itself. The file should be found only in the site root when hosted, or the assembly's own folder otherwise. That keeps its location predictable.

Today findPath first tries HttpRuntime.AppDomainAppPath. If that is empty, it falls back to the directory of the WebConfigINI assembly. It then checks for FileName there, and if the file is missing but exists in the parent directory, it switches to the parent. This was meant for an assembly sitting in a site's bin folder. The cost is that the folder chosen depends on which files happen to exist at startup. Because path is a static readonly field, that choice sticks for the whole process. If the file is created later in the assembly folder, or a stray copy sits one level up, reads and writes go somewhere unexpected.

I'm dropping the parent probe so the fallback is simply the assembly directory. The trailing slash trim and the hosted branch stay as they are. I'll update the comment on path to match. Callers or deployments that counted on the bin-to-parent hop probably need a look and may need their INI file moved. A test should pin down that, when not hosted, path equals the assembly's directory even when a WebOrder.ini exists only in the parent.